Several race-mode behaviours need to be pinned down by tests, because each is easy to break without anyone noticing. Pressing 終了 while the race is in the random hold after the start countdown must still stop the race once the hold ends; it must not be lost. With the setting that skips the standings at 2 and 4 minutes, only the 1- and 3-minute standings should be read out, in both practice and the stager mode. A car edited down to a single lap must show no average. Best-lap practice must list cars in the same order on the board (ディスプレイ1) as on the main grid.

The race-mode test class has a `Race` helper. It takes a config, a mode index, the mode's field name, tags, fed rounds, a completion predicate and an optional action run on the form, and returns the final rows. `BestLapPracticeRanksByBestLap` only checks those rows. Nothing checks what the board window shows, so the board can disagree with the main grid and no test fails. For best-lap practice I want the board's order pinned to the grid's. I set `MonitorConfig.MonitorNo = 2` so a `frmBBS` opens, read its `raceDataGridView` by each row's `tagid`, wait until it reads B, A, C, D, and assert that alongside the existing row checks.

The stop-during-hold case is the hardest to test. After the countdown the hold length is random, and during it the mode probably keeps its `lockObj`. A stop pressed then waits on that lock, as 終了 does, and the worry is that the stop gets lost. The test uses reflection to set an entry with `SetEntryData`. It then polls until either `Monitor.TryEnter` on `lockObj` fails, which means we are inside the hold, or the `mode` field has already reached `ModeEnum.DoRace`, which means the hold went by unseen. In the second case it clicks stop and starts again, up to three attempts. When it catches the hold, it waits up to 6000 ms to take the lock itself, as the window would. It then waits for 計測中, since the green signal's start event has to reach the window before the stop. Then it clicks stop and expects 計測停止. `held` and `taken` are asserted after the `finally`, so a run that never caught the hold fails instead of passing silently.

For the 2/4-minute skip (`AnTime24Nop`, together with `AnTime` and `AnTimeLap`), I don't want to sit through real minutes. The test moves `startTime` back one minute at a time and waits until `timeCallMap` holds the key for the remaining seconds, `(6 - minute) * 60`. Speech goes to the console, so I redirect `Console.Out` through a synchronized writer. I pull each "Speech [...]:" line and treat any line ending in "、。" as a standings readout. The expected sequence is 残り5分, standings, 残り4分, 残り3分, standings, 残り2分. That puts standings after the 1- and 3-minute calls and none after the 2- and 4-minute ones. The test runs as a theory over `trainingMode` and `trainingModeStager`, because each mode probably has its own call path and both need the setting honoured.

For the one-lap average, the test runs a two-lap race in `trainingMode2` and in `trainingModeBest` and stops it. It opens the lap editor by double-clicking the grid row, deletes the first lap in `FrmRacelap`, and confirms with OK. An average over a single lap has no meaning, so `ave` should be `DBNull` and `lap` should be 1. A leftover or divide-by-zero value would be wrong.

The other edge cases are timing. Every wait other than the one for the lock goes through `Wait.Until`, never a fixed sleep. The FTDI environment variable and the temp device file are cleaned up in `finally`, and the console is restored even if the race throws.

Other test files change at the same time and are not my concern here. Those include free-run numbering, the failed-start state of the result-copy button, the CSV clock format, the board packets for the lap race, and the best-time print layout. The fixes behind these tests live in the mode and window code, and the right approach there still needs a look.